When the player has enough money for the tea upgrade, the green tea info popup's "go to shop" button should open the equipment shop on the green tea card. Upgrading from there should show "The green tea is faster now!". The shop's card order is not the equipment ID order: the roller, candies, white tea and green tea come first, then the ingredients. Our test scene and tests assume a card's position equals its equipment ID. That hides mix-ups between positions and IDs, so this flow needs coverage that reflects the real card order.

The test scene builder in the Example namespace now sets each card's equipmentParamID to its index, so a card's position and its equipment ID always match. The tests then call BMEquipmentScroll.Active with an equipment ID, for example in SushiGameplayTests, in the tutorial test here, and in SushiShopTests' private SelectEquipment. Active really takes a card position. Because the two always agree, any code that confuses a position with an ID passes every test. The green tea popup's path into the shop is probably one such place.

To expose this, I make the scene mirror the shop's real order by swapping the green tea and white tea cards. I set informationType by position instead of by ID, so it follows the cards' new places, still with candies as the exception. Once the order is realistic, every direct Active(id) call in the tests is wrong. So I move SelectEquipment up to SushiTest as a protected helper. It finds the card whose equipmentParamID matches the requested ID and activates that index. Then I replace the inline calls in the score and gameplay tests with it. One shared helper is better than fixing each call site, which would repeat the lookup everywhere.

The new test scores a level with 160 money and waits for sm_info_popup. It checks the green teapot text and taps GoToShop. It then asserts that the current card's equipmentParamID is eGreenTea, comparing IDs rather than the raw index. Last, it upgrades and expects the green tea message. The game code behind GoToShop and the upgrade message still needs a look, in case it uses the ID as a position.